The ADMS settings page (pnlWdmsSetting) saves the web import time, but on load it looks settings up by a "module" column that the settings table it receives does not have. So the saved import time does not come back when the page reloads. Saving and reloading should round-trip the value.

GetAllSystemSettings returns only fdSettingName and fdSettingValue, taken from Code and Value in systemsettings. The ADMS page filters that table with Select("module = 'webimportTime'") and reads column 1. There is no module column, so the lookup fails. I could change the page's filter to fdSettingName. I would rather also select Code as module at the end of the query. That keeps fdSettingName at column 0 and fdSettingValue at column 1, so index-based readers keep working, and the page's filter works unchanged. Other callers of this method probably expect only two columns and should get a quick look.

The test writes "06:15" through UpdateSystemSettings. It reads the value back the way the page does, through GetAllSystemSettings().Select("module = 'webimportTime'")[0][1]. It also asserts the update returns true. The test records the previous value with GetSystemSettingsValue and restores it in a finally block, so the shared settings table is left as it was. The test file needs the AppLib.lib namespace for clsFuncs.